The clan page never lists the clan arena's battles. Its result rows can only be built by hand, not from the server. The faction battle page also never asks the server for the current phase, the player's troop or the faction's buff, and players have no way to buy buff with diamonds. The client needs these server calls so the pages show real state.

The network manager already wraps the clan arena line-up calls, such as SetFamilyArenaArmySelect, and GetFactionBattleTrickBagData. Nothing requests the arena's battle records, the faction battle info, or a buff purchase. Because of that, FamilyArenaContent has nothing to fill its grid with, and FactionBattleUI cannot set its phase, troop state or buff label. I'll add three static wrappers in the same style, each passing its message to Request, with the two that take a type building a JsonObject. GetFamilyArenaBattleResult sends no body, so I pass null. GetFactionBattleInfo takes the faction battle type. BuyFactionBattleBuff takes a count and the type, in that order, to match the dialog's useCount. Parsing the reply stays with each caller, and that is where the code check happens, as in the existing pattern.

The UI callers are being changed alongside. FamilyArenaContent fills its rows from the "battles" array, and FactionBattleUI reads phase, leader, troopState, hourArrive and buff, and after a purchase reads leftDiamond and buff. Tests should drive the real server path. The clan page should list three battles with the correct winner colours and detail text, and the battle-field lanes should only move when the phase is operate.